The breakable object class no longer builds. It still uses the old names for collision flags, playfield flags and state-machine steps, and the rest of the project has moved to a new naming scheme for all three. One qualified reference to the combat attack-result type also resolves ambiguously from inside this class. I want the class to build against the current names with no change in behaviour. Breakables must still block players and enemies when they act as playfield, land on the playfield otherwise, hit the right targets, and move through idle, pre-death, death, post-death and bump the same way as before.

Today `Breakable` uses an older vocabulary throughout. Its body setup assigns `CollisionFlag.NonPlayfieldCollider`, `PlayfieldCollider` and `Default`, and `PlayfieldFlag.EnemyHocs`, `PlayerHocs` and `Instance`. The attack-target mapping returns `CollisionFlag.Enemy` and `Player`. Every state handler switches on `FSM.StateStep.INIT`, and most also on `UPDATE` and `EXIT`. Neighbouring actor classes are being moved to upper-case collision and playfield names such as `ALL`, `NONE`, `ENEMY`, `PLAYER` and `PLAYFIELD`. So this file is probably one of the last that still refers to members that no longer exist under those names, and that is why it fails to build.

The fix is a rename, not a redesign. Each old member has to map to the new one that means the same thing. Non-playfield colliders become `BREAKABLE`, playfield colliders become `PLAYFIELD`, and the default mask becomes `ALL`. On the playfield side, the enemy and player hit-detection flags become `AI` and `PLAYER`, and `Instance` becomes `WALL`. The state steps follow the new lifecycle names: `INIT` becomes `Constructor`, `UPDATE` becomes `Tick` and `EXIT` becomes `Destructor`. I could add aliases or keep a compatibility layer, but that would leave two spellings for the same flag. The other actor classes already use the new names directly, so I match them.

The mappings that need care are the ones where the new name is not an obvious upper-casing. I still need to check in the enum definitions that `Default` and `ALL` cover the same bits for the playfield collision mask. I also need to check that `Instance` corresponds to `WALL`. If either differs, a playfield breakable would quietly start or stop colliding with something. The non-playfield branch must still set only its own type, `BREAKABLE`, and mask against `PLAYFIELD`. `GetVulnerabilityBoxDefaultType` must return the same flag the body uses as its type, so hurtboxes stay consistent with the body. The attack mask keeps its three cases and still throws for any other `AttackTargets` value.

Separately, the pending hit result built when HP drops to `MinHP` uses the fully qualified `Paris.Game.Combat.AttackResultEx`. Inside the actor namespace that qualifier resolves ambiguously, probably because a nearer `Paris` symbol is in scope. Prefixing it with `global::` pins it to the root namespace without adding a using directive that could collide elsewhere.

The state handlers themselves should not change in logic, only in the step labels. Idle still picks the flipped animation on entry, counts `_bumpCooldown` down on each tick, and restores `CanBeHurt` on exit. Pre-death still disables hurting on entry and runs `StopNormalHit` and `EndPreDeath` on exit. Post-death still resets displacement speed on exit. The last state, which only handles the entry step to play the idle animation, keeps handling just that. Other files in the project need the same treatment, and I should grep for any remaining old-style member names so the build is clean as a whole.

A test should first pin down that the project compiles. Then I want it to check behaviour. A playfield breakable should block both a player and an AI body. A non-playfield breakable should rest on playfield geometry and not on actors. The attack mask for each `AttackTargetType` should equal the expected combination of enemy and player. A full break sequence should run: idle, then pre-death, death and post-death, with entry and exit hooks firing once each and `CanBeHurt` left as before. A bump should despawn after the blink window.